The static wrappers in the PerformanceProfileManager class each forward to one native call, but they do it in a roundabout way. Each one declares a local result, gives it a dummy default, reassigns it from the P/Invoke, and returns it. This holds for Reset, IsEntryExist, GetBool, GetInt, GetFloat and GetString. The extra lines add noise to boilerplate that people read often, and the default values look like fallbacks even though they are never returned. The wrappers should return the native result directly. Behaviour and public signatures stay the same.

Each public wrapper in this class follows the same three steps. It initialises a local to false, 0, 0.0f or null, overwrites it at once with the result of the matching extern call, and returns it. The default value is never observable, because the assignment always happens before the return. There is no branch or exception handling between the two. So the local is pure ceremony. It also misleads readers, since a `result = false` line suggests false is a fallback when the native call fails, and it is not. The doc comments on IsEntryExist and GetString already describe the real contract: the getters return whatever native supplies, and a null native pointer becomes a null string through Marshal.PtrToStringAnsi.

I'm collapsing each body to a single return of the extern call. For GetString that means returning the PtrToStringAnsi conversion directly. One alternative would be expression-bodied members. I'm keeping block bodies so the code matches the sibling wrappers in the other engine classes I'm tidying the same way, such as PerformanceProfileTraits and the stream wrapper. The DllImport declarations, the MarshalAs U1 return attributes on the bool externs, and the calling conventions all stay as they are. Marshalling is therefore unchanged.

The only edge case worth checking is GetString with a null native pointer. It still yields null because the conversion call is unchanged. There is no new behaviour to pin down, so a test only needs to confirm that each wrapper returns exactly what the native side returns. The same treatment should probably go to the other generated-style wrappers that use this pattern, so the codebase stays consistent.